The rogue board leans on the path finder's types (Point3D, World, PathFinder, SearchNode) from GameManager, but the build carries the copy that lives in GameManagerRPG, so the path preview cannot rely on those types. The rogue board should use the path finder that actually ships.

There is a second gap. When a rogue run starts, the start panels (the info panel, the name panel and the full black backdrop) show, but their button has nothing on the board to call. The player should be able to dismiss them with that button, and the board should then accept moves, keys and clicks.

Right now the nested Point3D and World classes in GameManagerROGUE derive from GameManager.Point3D and GameManager.World. The path preview calls GameManager.PathFinder.FindPath and holds the result as a GameManager.SearchNode. The copy of these types in the build sits nested in GameManagerRPG. Its World constructor takes a third argument after width and height, so the current base(width, height) call does not match it.

I could rewrite every GameManager reference to GameManagerRPG. Instead I'll add a file-level alias, Paths = GameManagerRPG, and name the types through it. That keeps the choice of copy in one line with a comment explaining why, and switching later is a one-line change. The rogue World passes 1 as the third argument, because the board is a single layer and every query uses z = 0. The preview logic stays as it is: it still returns early on a dark cell, on the hero's own cell, or when FindPath gives back null. The other partial files of GameManagerROGUE probably name these types only through the nested Point3D and World, but I still need to check them for any direct GameManager.SearchNode or GameManager.PathFinder use.

For the start panels, I'll add a handler for the button's message. It plays the Toggle sound, hides startInfos, NameAtStart and fondNoirTotal, and clears GlobalData.questionAsk along with cantRun, cantHitKey and cantClick so the board takes input again. The button in the scene has to send that exact message name to the GameManagerROGUE object, and I need to confirm that. A test should check two things. First, a path preview from the hero to a reachable cell fills aPathX, aPathY and aDir starting at the hero's cell, while an unreachable or dark cell leaves them empty. Second, pressing the start button hides all three panels and leaves every input flag false.